Source comments across the codebase still carry internal tracking identifiers, such as the ticket prefix in the comment in PopulateDesktopInfo. These references mean nothing to readers without access to that tracker. They should be dropped so each comment explains the code on its own. No behaviour should change.

In PopulateDesktopInfo, the comment explaining why desktop info is filled in carries a ticket reference before its actual explanation: DesktopShared can be absent in some DaaS calls while the resource is still AppDesktop in the Resources REST APIs. The ticket number adds nothing for a maintainer, so I'm removing it. I'm also tightening "some certain calls" to "some calls" while I'm in the sentence. The code stays as it is: the hostname lookup and the ConvertModelToContract call on DesktopAssignmentType are untouched.

The same cleanup applies elsewhere, in the list box context-menu comment, the replication security comments, and the credential-wallet deployment step comments. In each case I remove only the identifier prefix and keep the explanatory text, rather than deleting whole comments, since the remaining wording still explains intent. Nothing here is executable, so no test needs to pin anything. A build should confirm no code was disturbed.